When an enrollment invitation expires while the window is open, clicking the invitation email or copy-invitation button does nothing. The buttons stay enabled and no message explains why. The click should refresh the window so the buttons become disabled and the reason for the expiry is shown.

Both handlers return silently when their guard fails. The guards are CanCreateInvitationEmail in the email handler and CanCopyInvitation in the copy handler. CanCreateInvitationEmail reads the clock, and CanCopyInvitation probably does too. That means an invitation that was valid at the last Notify can have expired by the time the user clicks. The button's enabled state and any status text were computed at that last Notify, so the window still shows a live button that quietly ignores clicks. I still need to confirm that CanCopyInvitation is time-dependent.

The smallest fix is to call _state.Notify() before returning when the guard fails. Notify re-evaluates the properties, which disables the button and, probably, brings up the explanation. The email handler also fails when Configuration is null, and a Notify in that case does no harm. I prefer this to adding a timer that re-notifies when an invitation expires. A timer is more machinery, and this covers the click path directly. A test should let an invitation expire between Notify and the click, then check that the button becomes disabled and nothing is copied or sent.